When someone searches for a description such as "bread & pastry" or "C#", or picks a province or region whose name has special characters, the search returns wrong results. Those characters break the query string. The description, province and region filters should reach the server exactly as entered.

Right now the URL builder appends filterDescription, province and region.Trim() to the query string as raw text, and a comment even says they go in unencoded. A description containing '&' starts a new parameter and cuts the value short. A '#' turns the rest of the string into a fragment. A '+' or a space is read back as a space or rejected. So the server sees a truncated or altered filter. The fix is to escape each value before appending it. I am choosing Uri.EscapeDataString over WebUtility.UrlEncode because it emits %20 for spaces rather than '+', which is also the choice for the image file name elsewhere. The parameter names and the numeric and boolean parameters stay as they are. I trim region before escaping, not after.

A test should check that a description such as "a&b #c+d" comes out as "a%26b%20%23c%2Bd". It should also check that a region with trailing spaces is trimmed and then encoded, and that empty values add no parameter. I probably also need to confirm that the server decodes these parameters once and nothing else encodes them a second time.